The Excel export/import tests each repeat the same setup. An error inside an exporter or importer opens a message box instead of throwing, so every test runs its work on its own STA background thread. That thread builds the export window and its progress window, catches any exception and waits up to a minute. The hunt-group test and the location round-trip test carry near-identical copies of this code. I want it in one place so that each test holds only its own export or import steps, and so that new exporter/importer tests are easier to add and behave the same way.

Both tests in this class follow the same pattern. `HuntGroupOfOneNumberIsExported` and the location round-trip test each create a `Thread` with an anonymous delegate. Inside a try block the delegate builds an `ExcelExportImport` from the server's host, port, user and password with `PT_EXCEL_EXPORT` and attaches a new `ExcelProgressFrm`. It then does the test-specific Excel work and stores any exception in a captured `oError`. After that the test sets STA apartment state, marks the thread as background, starts it and calls `Join(60000)`. The two copies differ in small ways. The first keeps the join result in `bDone`, while the second asserts directly on `Join`. The comment explaining why the work runs aside also sits in a different place in each.

The reason for the thread is still valid. An error in the exporters and importers opens a message box, and on the test thread that would block instead of failing. So I am not removing the thread. I am moving it into one static helper in the test class. The helper takes the `MenuNode`, casts `oNode.DS` to `DServer` to get the connection details, and runs the shared thread code. It returns whether the work finished within the 60000 ms join and hands back the caught exception through an out parameter. The explanatory comment moves onto the helper, and the hunt-group comment loses its note about running aside.

The varying part is the work itself, which needs the export form. I pass it in as an `Action<ExcelExportImport>`. The form still has to be created inside the STA thread, because it is a window and belongs on the thread that uses it. That rules out building it in the test and passing it in. Only the form crosses into the delegate. Everything else the work needs is already captured from the test method: `oNode`, `oDs`, `sFile`, `sDn`, `sName`, and the result collections `oNumbers` and `oBack`. Those closures behave as before. I report the exception through an out parameter and not a return value, so the bool keeps the plain meaning of "did it finish" that both tests already assert on.

One detail needs care. Inside the helper the thread writes to a local `oCaught`, and I copy it into the out parameter only after `Join` returns. If the join times out, the caller gets whatever has been caught so far, possibly null. That is acceptable, because each test asserts on the finished flag first, or at least before it relies on the error. The order of assertions and cleanup in both tests stays the same. The hunt-group test still deletes its hunt group and phone entries before asserting `bDone`. The location test still asserts that the work finished, deletes the file, and then asserts `oError` is null.

No production code needs to change for this. The changes to the media and UMS service screens, which now take pool names from `Common.GetAddressPoolList`, are separate, and this class does not depend on them. If a later test covers that lookup, it would probably use the same helper only if it goes through an exporter or importer.

No new test is needed. The two existing tests should still check the same things. A hunt group of one phone number must appear with its number in the hunt-group sheet. A location must survive export, deletion and add-mode import with its properties intact. Both must also still fail cleanly, through the finished flag or the captured exception, when an exporter or importer throws or hangs.